The managed wrapper for Arbor's TypeFilterAttribute can't be built from managed code, and its flags can't be changed. flags is read-only, and the only way to get an instance is from an existing native pointer, even though the native setter and the TypeFilterFlags constructor both exist and their method pointers are already resolved. Mod code that wants to create or adjust this attribute, as it can for other Arbor attributes, has no route. I want a public constructor taking TypeFilterFlags and a writable flags property, both forwarding to the native implementation.

Right now flags has only a getter. The getter invokes the native get_flags and unboxes the result as TypeFilterFlags. The class also holds NativeMethodInfoPtr__ctor_Public_Void_TypeFilterFlags_0 and a setter pointer, NativeMethodInfoPtr_set_flags_Private_set_Void_TypeFilterFlags_0. The doc comments say plainly that these tokens get resolved but no wrapper member calls them, and that flags is read-only here. So the gap is only in the wrapper. Nothing is missing on the native side. I'll drop those comments, since they would no longer be true.

I'll follow the pattern the sibling attributes are getting, DataLinkAttribute, AnimatorParameterTypeAttribute, DocumentOrder and ConstantRangeAttribute. The constructor allocates with il2cpp_object_new from Il2CppClassPointerStore<TypeFilterAttribute>.NativeClassPtr and chains to the pointer constructor. It then invokes the native ctor with a one-slot stackalloc argument array and raises any exception it returns. The setter does the same through the set_flags pointer. TypeFilterFlags is a value type, so the argument slot must hold the address of the value, not the value itself. I'll invoke through il2cpp_runtime_invoke with the exception pointer passed by ref, starting from IntPtr.Zero, and then call RaiseExceptionIfNecessary. Another route would be writing the backing field directly at its offset, as ConstantRangeAttribute does for min and max. But this class exposes no field-info pointer for flags, and going through the setter keeps any native logic in the path. The setter calls Il2CppObjectBaseToPtrNotNull(this) before building the arguments, so a collected or null object fails early.

A test should construct the attribute with a given flag combination and check that the getter returns it. It should then set a different value and read it back. It should also check that a native exception thrown during either call surfaces as a managed exception.